The prima nota row-type enumeration is used under different, overlapping names across the accounting module. This file still refers to ControParte, ControgiroIva and ContoPrimaNota, while neighbouring code already uses CliFor, Iva and Contropartita, and register types are being shortened the same way. Each row type should have one agreed name everywhere, so that this document code builds against the consolidated TipoRigaPrimaNota and tags and finds rows by the same values the rest of the module uses. Otherwise rows created here could be missed by balance checks and due-date generation elsewhere.

Right now this file looks up and stamps accounting rows with TipoRigaPrimaNota values that the rest of the module no longer uses. It finds the counterpart row through ControParte to set IdScadenza to 0 or -1 and to attach edi.RigaFornitoreResult. It walks ControgiroIva rows to match each one to edi.RigheContabiliIvaResult by CodiceConto. It tags the account rows built from edi.ContropartiteList as ContoPrimaNota. And it creates, finds or removes the non-deductible VAT row on Impostazioni.CodContoIndetraibile under ControgiroIva. Other files are moving to CliFor, Iva and Contropartita, so once the enumeration is consolidated these old names go away and the file will not build.

The fix is a rename to the agreed members. ControParte and ContoPrimaNota both become Contropartita, and ControgiroIva becomes Giroconto. I am doing a plain substitution rather than adding alias members or a translation helper. Aliases would keep exactly the ambiguity this work is meant to remove, and a helper would hide which value ends up stored on a row. The conditions around each use stay as they are: the ScadenzeManuali or CondizionePagamento test, the zero debit and credit check, the RigheIva.Any(Indetraibile != 0) branch, and both removal paths.

Two of the mappings need care. Before, counterpart rows (ControParte) and account rows built from ContropartiteList (ContoPrimaNota) were separate values. After the rename they share Contropartita. The FirstOrDefault lookups that set IdScadenza and call SetRigaContabileResult(edi.RigaFornitoreResult) will therefore pick up whichever Contropartita row comes first, which may now be one of the account rows this file builds. The sibling CheckQuadraturaContabile already sums Contropartita as a single group, which probably fits, but I want to confirm that only one row should carry the due-date marker and the supplier result.

The second is ControgiroIva becoming Giroconto. Its comment describes the loop as assigning results to VAT rows, yet the other files use Iva for VAT rows and block editing of rows with that type. I still need to check whether the rows matched against RigheContabiliIvaResult, and the non-deductible row on CodContoIndetraibile, are meant to be Giroconto and not Iva. Whatever I decide has to agree with how the quadratura check and the editing rules classify those rows.

Other code has to move at the same time: the enumeration itself, any persisted values or mapping code that reads TipoRiga from storage, and the remaining files not yet converted. If the numeric values of the members change, existing saved entries would be read back as different types, so that needs checking too. A search for the old names across the solution should come back empty. Since TipoRegistro is being shortened in the same pass (Acquisti, Vendite, Corrispettivi), the same sweep should cover it.

Tests should cover the following. An EDI import with a counterpart row and a payment condition marks the Contropartita row with IdScadenza -1, or 0 when some row has zero debit and zero credit. The supplier result lands on the intended row even when several Contropartita rows exist. Each Giroconto row gets the result whose CodiceConto matches, or null when none matches. A non-deductible amount creates one Giroconto row on CodContoIndetraibile, and clearing that amount removes it. The balance check in CheckQuadraturaContabile still comes out at zero for a typical purchase invoice.